On the case screen, several buttons show a stale enabled state. After typing a customer name, the Create button stays disabled (or enabled after clearing it) until something else refreshes the screen. Delete and Remove stay clickable while an analysis is running. They also stay disabled after it finishes, until the selection changes. After removing the last evidence item, Analyze still looks available. Every button's enabled state should follow its conditions as they change, so users are neither blocked from valid actions nor offered invalid ones.

Right now Customer is a bare auto-style property. Its setter just assigns Cust, raises no property change, and never asks CreateCommand to re-check. The command's predicate, Customer.Trim().Length > 0, is only re-evaluated when Refresh runs, and the constructor comment admits this. The Busy setter refreshes AnalyzeCommand, StopCommand, AddFilesCommand and AddFolderCommand. DeleteCommand and RemoveCommand also read Busy, but only get refreshed when their selection changes, so flipping Busy leaves them out of date. The evidence removal path takes an item out of State.Case.Evidence and the Evidence collection and saves. It never re-checks AnalyzeCommand, whose enablement probably depends on whether evidence exists.

The fix is to notify at the source of each change rather than leaning on the periodic Refresh. Customer's setter should go through Set(ref Cust, value) so bindings see the change, then call CreateCommand.Refresh(). Busy's setter should also refresh DeleteCommand and RemoveCommand, which keeps the rule that every command reading Busy is re-evaluated there. After the removal and Save, AnalyzeCommand.Refresh() brings Analyze up to date. A global requery on every property change is the alternative, but it would be broader than needed. The existing pattern is explicit per-command refreshes.

Edge cases: a whitespace-only customer must keep Create disabled. Removing the final evidence item should disable Analyze if its predicate needs evidence, which I should confirm. Tests should check that setting Customer toggles CreateCommand's CanExecute and raises its change event. Toggling Busy should flip Delete and Remove. Removing evidence should update Analyze.